Building the signing certificate fails on Mono. The helper exports the BouncyCastle key and certificate into an in-memory PKCS#12 store and loads that into an X509Certificate2. Mono cannot load a store that was saved without a password. This needs to work on Mono as well as .NET.

Right now the helper puts the private key and certificate into a Pkcs12 store under an alias. It calls store.Save with a null password and a SecureRandom, then passes the raw bytes to new X509Certificate2 with no password. The comment relies on this: a null save means a passwordless load. On .NET that works. Mono's PKCS#12 reader, however, cannot load a store saved without a password, so the whole certificate path breaks there.

The change is to save with an empty char array instead of null and load with the empty string "". This keeps it symmetric and gives Mono a store it can read. I'm keeping the rest as is: seek to the start, ToArray, then the constructor. I'm not adding a real password or key-storage flags, since the goal is only to get the round trip working. I'll update the comment so nobody goes back to null. A test should build the certificate and check that HasPrivateKey is true, ideally run under Mono too.